The value converters carry small inconsistencies. Pattern matches are preceded by redundant null checks. A local variable is named `Widgets`, in PascalCase. An unused `count` variable is computed from the parameter array. The code should read cleanly and match the naming and style cleanup going on across the project.

In the text-case converter, both `Convert` and `ConvertBack` test `value != null && value is ...`. The `is` type pattern already fails for null, so the extra check adds nothing and can go with no change in behavior. In the widget-visibility converter, the local `Widgets` looks like a type or property name, so I rename it to `widgetTypes`. The `count = Widgets.Length` line is never read, so I drop it.

Dropping `count` also removes one eager dereference of the parameter. A null or wrong-typed parameter used to throw at that line. Now it throws inside `Any` instead, so callers still get an exception, though an `ArgumentNullException` rather than a `NullReferenceException`. The `(WidgetType)value` cast still comes before the `value != null` check and still throws on null. Fixing that ordering is a behavior change and stays outside this tidy-up. A test should confirm that matching and non-matching widget types still give Visible and Collapsed, and that the text-case round trip is unchanged.